The service-side enumerations no longer cover everything the rest of the code base needs to express. There is no way to ask for full-colour or device-colour output, or to leave the colour mode unset. TIFF, PDF and JDF input files cannot be named. Job kinds such as page numbering, PDF preflight, trapping, notes, colour patches, watermarks, forms, clear patterns, user registration marks, picture insertion, imposition and normalizer work are missing. Callers also lack a way to name an accepted result, a settings category or a detail-info level. These gaps should be filled without disturbing any value that exists today.

Today the colour-mode enum ends at MODE_SAME_AS_JOB, pinned to 20, with MODE_SAME_AS_FRONT pinned to 0x5. The input-file enum ends at PDF_VT_ALL. COMM_JOB_TYPE is a uint enum with only NORMAL and CARIB, so implicitly 0 and 1. Code that wants the other colour modes, input formats or job kinds has no member to refer to. There is also no type for an accepted response, for the kind of settings being handled (trap normalizer, imposition, page number and so on), or for a detail-info level. The dependent code probably fails to build or falls back on magic numbers until these exist.

I append every new member after the current last entry of each enum. That keeps existing numeric values exactly where they are, which matters if any of them are exchanged with other components. The new colour modes therefore number on from 20 implicitly, and the new job types continue after CARIB. I give them no explicit values. I still need to check whether anything on the other side of the interface expects particular numbers for these new members. If it does, explicit assignments are needed instead of implicit numbering. Two of the three new enums are minimal: COMM_RES has only COMM_ACCEPTED and PPSP_DETAIL_INFO has only NONE. They are probably meant to grow. I keep them in this same container beside the existing COMM_ enums so they live with their related types. I should also check callers that switch over COMM_JOB_TYPE or the colour and input enums. A default branch written for the old members may now quietly swallow the new ones.

A test should pin down that the existing values stay unchanged: MODE_SAME_AS_FRONT is 5, MODE_SAME_AS_JOB is 20, NORMAL is 0 and CARIB is 1. It should also record the values the new members actually get, so that any later reordering is caught.